The sequence queue item states are getting shorter, plainer names across the instrument views: for example, a failed download or upload is now called "failed" rather than "error". The run status cell still refers to the old state names. It must keep showing the error icon and offering its tooltip for failed downloads, failed uploads and sequence errors exactly as it does today.

The run status cell checks queueItem.RunState in two places. The tooltip code offers a tooltip for DownloadError, UploadError, SequenceError, or when RunStatusCellModel.IsSychronizationError is true. OnDraw picks Properties.Resources.Error_16x16 for DownloadError, UploadError and SequenceError. The SequenceQueueItemState members are probably being renamed in InstrumentServerInterfaces. Other views already move to Succeeded, Finished, Failed, Paused, Waiting, Canceled, Ready, Downloading and Uploading. Here that means DownloadError becomes DownloadFailed and UploadError becomes UploadFailed. SequenceError keeps its name. If I leave the old names, this file no longer matches the enum.

I only swap the two member names and keep both conditions otherwise as they are. That preserves the rule in the comment that tooltips appear only for states that draw an error or warning icon. The synchronization-error check stays on the tooltip side only, as now. I should search the rest of the project for any other uses of the old names. A test should show that an item in DownloadFailed or UploadFailed draws the error icon and offers the tooltip. SequenceError should behave as it does now.